Cloning a SiteCollection currently returns a plain List of Site objects. Casting the result back to SiteCollection therefore fails, and the collection's CurrentLocation is lost. Clone should return a real SiteCollection that holds cloned sites and keeps the current location, so callers can use the copy like the original.

Today Clone builds a List<Site>, fills it with each item cloned through Site.Clone, and returns that list as object. The existing doc comment admits the problem. The runtime type is List<Site>, so any caller casting to SiteCollection gets an invalid cast. CurrentLocation lives on the collection rather than on the items, so it is never copied. The fix is to build a new SiteCollection and use the same AddRange with the same per-item clones, then set CurrentLocation on the copy.

I clone CurrentLocation too instead of sharing the reference, so the copy is independent in the same way the items are. A null CurrentLocation has to stay null rather than throw. One open question is whether CurrentLocation is expected to point at one of the items in the collection. After cloning it becomes a separate copy, not the cloned element, and that probably deserves a look. The existing catch block stays as it is.

The doc comment needs updating to match. Tests should check three things: Clone's result casts to SiteCollection, its CurrentLocation is a distinct object with equal data, and a null CurrentLocation comes back null.